When a crossing entity stops on one machine in a networked session, the other machines are not reliably told. The stop should travel from the client with authority to the server and then out to every client, exactly once per entity, on the same channel as before. A host that is also the server should apply it directly. The entity's movement component also needs to be assignable in the editor. Without this, crossing entities keep moving on some machines after they have stopped on others.

Right now `NetUpdate` waits for `crossingEntityMovement.Stop`, calls `CmdStop` once and sets the `stop` flag so it does not repeat. `CmdStop` then calls `RpcStop`. Both are invoked as plain method calls. Unless something rewrites those calls, the command probably just runs on the local machine and nothing is written to the network. The same is probably true of the RPC. There is also a second problem: `crossingEntityMovement` is a private, non-serialized field. Unless other code assigns it, `NetUpdate` would hit a null reference, so that still needs a look.

I want the stop to go out over the wire explicitly. I'll give the command and the RPC their own send paths. Each one writes a placeholder short, the message type, a packed id and the `netId`, then hands the writer to `SendCommandInternal` or `SendRPCInternal` on channel 3. Channel 3 matches the attributes. The receiving side needs those same ids mapped back to the methods. So a static constructor registers `CmdStop` and `RpcStop` with `RegisterCommandDelegate` and `RegisterRpcDelegate` under fixed integer ids. The ids must be the same on every machine, because dispatch depends on them. I'm keeping the `[Command]` and `[ClientRpc]` attributes on the original methods, and `RpcStop`'s body stays untouched.

One edge case is the host. When `isServer` is true there is no remote server to send to, so the send path just calls `CmdStop` directly and returns. For the movement reference, I'll mark the field `[SerializeField]` so it can be wired in the inspector, which needs the `UnityEngine` using. A test should check several things. A remote client's stop reaches the server exactly once. The RPC runs on every client. A host triggers the stop without sending a command message. Setting `Stop` again afterwards sends nothing further.